In the calendar control, the local that holds the calendar button's image URL is named `imagePrefix`, but it holds the full web resource URL for Calendar.png, not a prefix. The misleading name makes the code harder to read. It should be renamed so it says what it holds, with no change in behaviour.

The control finds `CalendarButton` and `CalendarExtender`. It asks `Page.ClientScript.GetWebResourceUrl` for the URL of the embedded resource "LorriFen.Web.Controls.Resources.Calendar.png" and assigns that string straight to `CalendarButton.ImageUrl`. The local is called `imagePrefix`, which suggests something later gets joined onto it. Nothing does: it is the complete URL. I'll rename it to `imageUrl` so it matches the property it feeds. The nearby comment about `Page.ClientScript` and the web resource registration is still correct and stays as it is.

The rename covers only the declaration and its single use, so no other code in this method depends on it. This is purely a naming cleanup. The same kind of cleanup goes into the list-building code elsewhere, where the loop variable `var` becomes `name`. No behavioural test is needed. The only useful check is that the button still renders with the embedded Calendar.png image, which confirms the resource lookup and assignment are unchanged.